Several labels in the main form and the route form show the wrong text after the language strings are loaded. The tooltip on the "select object" button repeats the "new object" tooltip. The compile frame's caption and the forest distribution frame's caption in the route form probably come up empty or wrong. This happens because their text lookups don't match the entries in the language table. Every control should show its own translated caption or tooltip, so that users in every supported language see accurate UI text.

Pinit_AffLang_Frm and PInit_AffLang_Frm_Route assign captions and tooltips by looking up string keys through Sys_Lang. Three lookups are wrong. Cmd_Sel_Objet's tooltip asks for the "Frm.Cmd_New_Objet.ToolTipText" key, which looks like a copy-paste slip, so it shows the new-object text. Fram_Compile's caption uses " Frm.Fram_Compile.Text" with a leading space. S_Foret_Fram_Repart's caption uses "Frm_Route. S_Foret_Fram_Repart" with a space after the dot. An exact-match lookup almost certainly misses those two keys, so what appears is whatever Sys_Lang returns for an unknown key. I still need to check what that is.

The fix is to correct the key strings at the call sites so they follow the same naming pattern as their neighbours. I could make Sys_Lang trim or normalise whitespace, but that would hide typos everywhere and change behaviour for every other caller. Matching the existing convention is the smaller, more honest fix. I do need to check that the language resource actually contains entries named "Frm.Cmd_Sel_Objet.ToolTipText", "Frm.Fram_Compile.Text" and "Frm_Route.S_Foret_Fram_Repart" for each language. If an entry is missing, it has to be added, or the tooltip will go from wrong to absent.

A related tidy-up goes alongside this: the texture paths should use "Textures_Jpg" and "Pistes1.jpg" casing consistently, which helps on case-sensitive file systems. A test should load each supported language and assert that these three controls get non-empty text that differs from the raw key. It should also assert that Cmd_Sel_Objet's tooltip differs from Cmd_New_Objet's. A broader check could scan all Sys_Lang keys used in these routines for leading or embedded spaces and confirm that each key exists in the resource.